The skin dropdown computes which material to apply by subtracting a hardcoded 1500 from the skin type value in two places. If the skin enum values ever move, the wrong material is picked or the index goes out of range. The offset should follow the enum.

Both the skin-change path and the path that reads a material back cast skinType to int and subtract a literal startIndex of 1500 to index rMat.mats. The comment explains the convention: skin types are offset by 1500, so mats must list skins in enum order. The problem is that 1500 is a magic number that only matches while the first skin, ItemType.Girl1, happens to sit at 1500. I'll derive the base from (int)ItemType.Girl1 in both places, so the offset tracks the enum instead of a copy of its value.

I'm not introducing a shared constant or helper. That could remove the duplication, but the goal here is only to tie the offset to the enum. The mats ordering assumption still holds: Girl1 must stay the lowest skin value, and the skins must be contiguous and in enum order. A test should check that Girl1 maps to mats[0], and that a later skin such as the one at 1502 maps to mats[2].